Peers with different regional settings compute different keys for the same valuable. A comma decimal separator turns a position like 1.25 into 1,25, so seeded values fail to match between host and clients. Keys must be identical regardless of each player's locale.

The key for a valuable is its name with "(Clone)" stripped, followed by the x, y and z of its position formatted F2 and joined by underscores. The string is built by interpolation, which formats with the current culture. A player whose locale uses a comma for decimals gets a different key than one using a period for the same object at the same spot, and the lookup misses. The existing comment already warns about this. The fix is to format with CultureInfo.InvariantCulture through string.Format and keep the same template, so keys on period-locale machines stay byte-for-byte unchanged.

Forcing the thread culture globally would also work, but it could affect other mods and the game, so I keep the fix local. A second key builder elsewhere in the mod uses the same interpolated form and needs the same treatment, or the two would still disagree. A test should build a key under a comma-decimal culture such as de-DE and check that it equals the en-US result, with periods.